When saving in this cargo management form does not go through, the loaded entries are thrown away and the Guardar, Eliminar, Anterior and Editar buttons stay disabled. The user cannot correct anything or retry without starting over. The data and the buttons should remain available.

The branch that shows the message box with the form's title also clears listaEntidades. Probably that branch runs when the save is not accepted. After it, the common tail of the method always disables sbGuardar, sbEliminar, sbAnterior and sbEditar, then restores the cursor and re-enables the form. The result is a form with no data and no way to act on it. That fits only a successful save. I plan to stop clearing listaEntidades in that branch so the user's entries survive.

In the tail, I keep the unconditional disabling and then turn the four buttons back on when guardo is false. This reuses the existing guardo variable, which probably records whether the save succeeded. I still need to confirm guardo is set correctly on every path, including exceptions. A test should check that after a failed save the list keeps its items and all four buttons are enabled. After a successful save they should stay disabled.